The custom toolbar renderer creates a fresh GDI+ pen every time it draws the top border line and every separator, and it never releases them. Redraws therefore slowly leak graphics resources. Painting should look exactly the same but stop leaking pens.

In OnRenderToolStripBorder, the renderer draws a one-pixel top line after the base border using a new Pen built from Themes.GetClr_SplitterBack(). The separator override does the same when it draws its vertical line at x=3 from y=1 down to e.Item.Height - 3. Neither pen is disposed, so every repaint leaves a GDI+ object for the finalizer to clean up. Toolbars repaint often, so these build up.

I considered using the stock Pens collection, as I'm doing for black elsewhere in the project. That doesn't work here because the colour comes from the theme at draw time, not from a fixed colour. Caching a pen is another option, but it would go stale whenever the theme changes. So I wrap each pen in a using block around its single DrawLine call. Coordinates and colours stay as they are, so a check should confirm the border and separator render exactly as before. I'll also look over the rest of the renderer for other undisposed brushes or pens.